The working schedule wizard has two problems. The record of the highest wizard step reached is shared by every user of the application, so one person's progress unlocks or resets tabs for others working at the same time. Also, incomplete overtime rows in the timebands grid are not being filtered out before use. Each user's wizard should track its own progress, and only overtime rows that are filled in should be kept.

Right now intCompleteTabIndexValue is a static Int32. It lives once per AppDomain, so every request and every user writes to the same value. SetView uses it to decide which tabs are enabled for a new rule, so concurrent users interfere with each other. A static field is the wrong scope for this, and Session would still be wrong if one user has two wizards open. ViewState matches the per-page wizard lifetime. I'll turn it into a private property backed by ViewState["intCompleteTabIndexValue"] and read it through clsCheckDBNull.ToInt, so a missing entry comes back as 0 and callers can keep using it like an int. Where the step count first gets set for a new rule probably still needs a check.

The overtime cleanup loop currently calls clsCheckDBNull.ToInt on a whole DataRow rather than on a column. That is almost certainly meaningless, so the delete decision is effectively arbitrary. The intent is to drop incomplete rows. A row should go when WorkingRuleOverTimeOptionName is empty, or when OvertimeOptions or OverTimeCalculationType is not positive. Because Delete() only marks a row that is not newly added until AcceptChanges, and removes an Added row at once, the forward loop keeps its indexes only when the rows are not newly added. Tests should cover two things: tab state must stay separate across two sessions, and rows with any one missing field must be deleted while complete rows stay.